The lock-hint condition override is written against opaque single-letter members. It overrides a method called A, reaches the view proxy through a chain of a() calls, and sets the merchant-name placeholder through a().A().A(). Nobody can tell what it hooks into or where the hint value goes, and it does not line up with the readable base-class names other views now use. It should read clearly and behave exactly as it does today.

Right now the override is declared as A(object, EventArgs). Its doc comment points at ConditionBase.OnChange. It casts itself to RefreshableBase to reach the view proxy through a().a(). For the merchant-house name it goes through another cast and a().A().A(). At the end it calls base.A. The base now exposes this hook as RefreshableBase.HandlePropertyChanged, and other views such as ApplicationViewMonoBehaviour override it under that name. So I rename the override, fix the see-cref, and call base.HandlePropertyChanged. I use this.ViewProxy for the proxy. For the hint I use this.ContentLoader.Placeholders.Set, the same placeholder set that LifeViewMonoBehaviour now merges after its widget-local ones.

Order matters. The placeholder has to be set before the base call, so the base finds the value when it applies placeholders. The base must still run on every path, including when no offer is found or nothing is locked. I leave the other obscure calls alone, such as unityViewProxy.c().g().A(checkId) and za.bhw.Zm(), because that is a separate cleanup. A test should check two things for a locked offer: that the hint key holds the merchant definition's name before the refresh, and that the base refresh still fires when nothing is locked.